The plugin algorithm sources are cluttered with casts that add nothing: integer counts cast to the type they already have, `this` cast to a base plugin class just to call `Configure`, values boxed to `object`, enums written as cast numbers. This noise makes the pin and property setup code harder to read and review. I want it cleaned up across the plugins without any change in behaviour.

In this pin-update method the loops that add missing input pins and trim surplus inputs and outputs start from `(int)inCount` and `(int)outCount`. The method ends by calling `((BaseDiagramPlugin)this).Configure(this, pinChangedArgs)` and then returns the args. If the counts are already `int`, those casts are pure noise. I still need to confirm their declared types first. If one were unsigned or `long`, dropping the cast would no longer compile for `int j`, and with `var j` it would quietly change the loop variable's type and the comparison against `_inputPins_m` / `_outputPins_n`.

The `Configure` cast is the part that needs care. Upcasting `this` does not change virtual dispatch, but it would matter if this class or one in between hides `Configure` with `new`, or adds an overload that now binds more closely. So I'll check the class hierarchy before writing plain `this.Configure`. The same check applies to the other plugins, where both the `BasePlugin` and `BaseDiagramPlugin` casts go. In the sources plugin, pin args and property args have to keep reaching their separate overloads.

Enum values written as cast literals have a further catch. A bare `0` still converts implicitly, but a non-zero value such as `(EPropertyUsage) 2` has to keep its cast or name the member.

A test should pin down that resizing inputs and outputs up and down yields the same new, updated and deleted pin lists as before, and that `Configure` still receives those args.